Several shared helpers cast player.Index to int before passing it to int-keyed AppDomain bridges, even though the value already goes through without a cast. These redundant casts and a few other leftovers, like unused locals and needless intermediates, clutter the code. I want them cleaned up with no change in behaviour.

In the colour helpers, the shown, disguise, get and set delegates are all Func<int, int> or Action<int, int> fetched from AppDomain data, and each call wraps player.Index in an explicit (int) cast. The else branch of Get already returns player.Index straight as the int result, so the value needs no conversion. The casts are noise and add nothing. I am dropping them here and doing the same sweep in the role lookups and the skin animator registration, where the comment about casting also needs rewording so it no longer describes a cast.

Behaviour must stay identical: the null-player guards remain as they are, and the delegate fallbacks to Get or the raw Index remain too. Elsewhere I am removing the redundant SimulationBehaviour cast on GameManager.Instance, the unused layout and h locals, and the temporary entry and data variables. A test only needs to confirm that a registered bridge still receives the player's index and that the fallback still returns it when no bridge is set.